The guild application window only keeps track of which guilds already have a pending application. It never shows the available guilds, and players have no way to ask to join one from it. The window should list the guilds it receives from the server, showing each one's name and level, and clicking a row should send a request to join that guild.

HKGuildApplicationWindow currently holds appliedGuildIds and marks a guild as applied once the request goes out, but it has no rows to display. The list that arrives in C_102209 has nowhere to go. I'll give it a public list of UIButton rows that are set up in the prefab. In Awake, every row gets the same OnGuildClick handler, and the handler finds the clicked row with guildBtns.IndexOf(UIButton.current). That is the same pattern HKGuildDetailsWindow uses for memberBtns, and it saves me from writing a closure per row. SetGuildList keeps the ids and turns on only the first _ids.Count rows. Each active row's UILabel shows the name plus "  Lv." and the grade. The click calls HKRequestManager.GuildJoin with the stored id, and the reply comes back as C_102202.

Edge cases: if the server sends more guilds than there are rows, the extra ones are dropped without any notice. The three lists are assumed to be the same length. Hidden rows can't be clicked, so the index should always be in range. The handler for C_102209 probably still needs to call SetGuildList. A test should check that rows are shown or hidden to match the count, that the label text is right, and that clicking row i sends the join request for id i.